Several scripts spawn objects with Instantiate and then add an `as Transform` or `as GameObject` cast that has no effect, plus a few throwaway locals. This is noise in the code and in IDE hints. Spawning should stay exactly as it is, with the code tidier.

In Attack, both the normal attack and the special attack call Instantiate on a prefab, then cast the result with `as Transform`. After that they call GetComponent<BulletStatusC>().Setting(4, 3, "Player", gameObject) on it. When the prefab is already typed as Transform, the generic Instantiate overload returns a Transform, so the cast does nothing. It only hides that the type is already known. There is also a small risk: if the types ever diverged, `as` would quietly return null instead of failing at compile time. I want to drop the cast and keep the typed result.

Dropping the cast only compiles if attackPrefab and specialAttackPrefab are probably declared as Transform. I still need to check their field types. The same cleanup applies elsewhere. In PropsDestroyer, popUp.transform is passed in. In GamePlay, the foods and enemy spawns already assign to GameObject. In EnemySpawnerScript, the Spawn local is never used, so I drop it and keep just the Instantiate call. The GamePlay score temporary folds into the SetInt call. The behavior does not change. A check should confirm that both attacks still spawn a bullet configured through BulletStatusC.